The ChooseYourOwnFeature controller still imports several shared libraries under the old `SM.*` namespaces. Those libraries now live under `BRITEVEX.*`, so the file needs to reference the new namespaces. Otherwise the feature stops compiling against the renamed libraries and drifts from the other features.

This controller pulls in AutofacExtensions (Controllers and Factories), Payments.API.Model, RemoteResourcesExtensions.Assets and Utils.Extentions through `SM.*` usings. Sibling features such as StampCards, Calendar, Auctions and QuickBuyOffer are switching AutofacExtensions, Payments.API.Model and RemoteResourcesExtensions.Assets to the `BRITEVEX.*` root, so these imports should follow. I will change only the namespace prefix and leave the type names alone. That includes keeping the odd spelling `Extentions`, because it is the library's real namespace name.

I am deliberately not touching `SM.StaticAssetsExtensions.Assets` or `SM.StaticAssetsExtensions.Sounds`. None of the sibling changes move that library, so it probably still lives under `SM`, though that is worth confirming. The SF.Common and Monosyne usings stay as they are. Some sibling files also rename event bus string channels, which fail silently if they mismatch, so I should check this controller's body for any `"SM."` literals. The real test is that the project compiles and the feature still resolves its Autofac registrations.